In goTrackScene, the method that builds and returns a Mesh stores it in a local named my_Mesh. That snake-case style clashes with the camelCase locals used elsewhere and makes the code harder to read. The local should get a plain camelCase name, with no change in behaviour.

At the end of the mesh-building method, the code creates a new Mesh called my_Mesh. It assigns tempVertices, tempUvs and tempTriangles to it, recalculates normals and bounds, and returns it. Only the name is wrong. It mixes an underscore and a capital into a local, while nearby locals such as anchor and tempVertices use camelCase. I plan to rename it to mesh. That is short, says what the object is, and is legal in C#. The type Mesh is capitalised differently, so mesh does not clash with it.

The variable is local, so nothing outside the method can refer to it. The rename only has to cover its declaration, the five member assignments and calls, and the return. The order of setting vertices before triangles, which Unity needs, stays as it is. Since behaviour does not change, there is nothing new for a test to check. Compiling and confirming the scene still renders the mesh is enough.